A block carrying a percent-backtracking cashback spec gets no cashback today. The processor only picks out blocks across every track and then does nothing. It should top up cashback so that each track's total cashback in the spec's currency reaches the spec's percent of that track's reward increments, up to and including the block. Only the missing difference should be paid, and other tracks must not leak in. Tests for this and for input rules need shared helpers for reading rewards, progress and decline reasons, instead of copying them into each test class.

Today `BacktrackingPercentCashbackProcessor` flattens the blocks of all tracks in `@in.Calculation.Tracks`, keeps those with reward increments and no rewards, and never adds a reward. I am fixing that elsewhere. The processor will look up the block's own track and take the base as the sum of `ForRewardIncrements` over blocks whose `CampaignStageIndex` is at most the current block's. It subtracts cashback already given in the spec's currency and adds the rounded difference as a `CashbackDef`, skipping a zero difference.

Testing that needs helpers that the test classes can share. `PipelineTests` already has public static `Progress` and `Cashback` readers for a `TrackBlockDef`. Rather than have new test classes reach into `PipelineTests`, I am moving both into `Harness`, the common fixture that already owns `Process` and `ProcessOne`. I am also adding a reader that flattens progress over all changed tracks.

Input-rule tests keep rebuilding the same setup. So I am adding a static runner that creates a harness, applies an optional setup callback before calling `Campaign` with the single input, and processes `Receipt(60)` unless given another receipt. A decline can surface on the result, on a declined object or on a declined track, so the reasons helper concatenates all three and drops duplicates. That way, asserting that a reason is present does not depend on where it is reported.

The tests should pin down the worked example: 5% of 3000 with 50 already given adds 100. They should also show that cashback in another currency is not counted and that blocks on a second track neither count toward the base nor receive the top-up. A block that already has rewards, or has no reward increments, should get nothing. Because a zero difference is skipped, processing with the target already reached should add no reward.